When cloning a disk with "fit to target", an enlarged partition does not reach the last usable sector of the target. Whenever its planned end lands exactly on the last usable sector, it is cut back by a whole alignment unit, which wastes space on the target. The "frei" figure in the result is also wrong. It is computed from the source's last partition end and the target's raw sector count, so it ignores both the growth and the space actually usable on the target. Enlarged partitions should fill up to the last usable sector, and "frei" should report the free space that really remains.

In the planning step, `plan` holds for each partition its target start `von`, its source length `haben` and its wanted length `soll`. `zFrei` is the last usable sector of the target. The last growing partition is first set to `((zFrei + 1 - von) / r) * r`, so its exclusive end `von + soll` can be exactly `zFrei + 1`. The shrink loop then compares that exclusive end with `zFrei` using `>`. That is off by one: a partition whose last sector is `zFrei` still counts as too long and gets reduced by `r`. The fix is to compare the last sector, `von + soll - 1`, with `zFrei`. The loop keeps its `Math.Max(y.haben, ...)` floor, so no partition ever shrinks below its source length. I am keeping the loop and fixing its bound rather than dropping it, because several partitions can grow and the loop is what resolves overlaps at the end.

The MBR guard has the same off-by-one. It checks the exclusive end against `uint.MaxValue`, so I will phrase it with the last sector too, to stay consistent with the loop. Whether that is exactly the right limit for 32-bit start and length fields probably deserves a second look, but it matches how the rest of the code now reasons about ends.

The returned `frei` currently uses `zSektoren - 1 - auswahl[last].Ende`, mixing the source partition's end with the target's total size. I will compute it from the plan instead, as `zFrei + 1 - von - soll` for the last selected partition, times the sector size. That reports the unused tail after the planned layout, and it becomes 0 when the partition fills the disk. A test should check that the clone's resize script targets the full remaining size, for example the exact `-lt` threshold, rather than a value one alignment unit short.